In StorePrice, the legacy UI Text field is named `text2`. That name says nothing about what the field holds, and it sits beside a TextMeshPro field called `text`. The field should get a descriptive name so the two price-display paths are easy to tell apart. Behavior must not change.

StorePrice holds two optional label references. `text` is fetched in Start as the component's TextMeshProUGUI. `text2` is fetched as the legacy UnityEngine.UI.Text. When the price is shown, one branch writes to the TMP label. The else branch writes the product's `localizedPriceString` from `Purchaser.m_StoreController` into `text2`. The suffix "2" hides that this field is the legacy uGUI Text. I'm renaming it to `uiText`, which names its type. I'm keeping `text` as it is, because renaming both would widen the change for no real gain.

The field is private and not serialized, so nothing in scenes or prefabs refers to it by name. The only places that touch it are the GetComponent assignment in Start and the write in the else branch. Both get the new name. The branch condition and the lookup by `IapName` stay exactly as they are. There is no behavior to test beyond checking that it compiles and prices still appear on both kinds of label. This fits the same naming cleanup going on in neighboring scripts.